In the guild creation list, loading more guilds (the "more" button / next page) lays the new entries out wrongly. The new items reuse names and positions starting from the top, so they overlap existing rows. The "more" button also lands in the wrong place, and the scroll range does not grow. Appended pages should continue below the existing rows.

When this routine adds n guild items, it names each one from 1 and places it at localPosition y = -i. It puts MoreBtn at -n and sets Viewer.Wrap.maxIndex to n + 1. That only holds for the first page. On later pages, controlList already holds earlier items, so the new ones collide with the old names and positions, and the wrap content thinks it only has n + 1 slots. The y offsets are also in raw units rather than scaled by the wrap's item spacing. I expect SortBasedOnScrollMovement to reposition items anyway, but the initial placement should still match.

I take the starting offset from controlList.Count before the loop. Everything then becomes relative to that offset: names are start + i + 1, positions are -(start + i) * Viewer.Wrap.itemSize, the button sits at -(start + n) * itemSize, and maxIndex is start + n + 1. On the first page start is 0, so names and maxIndex match today's values, while positions are now scaled by itemSize. A test should load two pages and check unique sequential names, non-overlapping positions, the button below the last item, and the final maxIndex.